In the proposal notice that says "If you want, you can open or save this proposal.", the links along the bottom do not lay out properly: the save-as link and the close link appear in the same spot and overlap, so one hides or garbles the other and neither can be clicked reliably. The message text also starts right at the left edge instead of lining up with the rest of the content. Rearrange the layout so every link is readable and clickable on its own, with close off to the right, and the message indented to match.

In the designer setup, `_saveAsLinkLabel` and `_closeLinkLabel` are both placed at (48, 71), so they stack on top of each other and only one is really usable. `_messageLabel` sits at (12, 9) with size 386×31 and is anchored left and right. The overlap looks like a copy-and-paste leftover: both links got the same Location, and whatever else probably sits in the 48 column (perhaps an open link, or an icon area to the left of the message) now collides too. I still need to confirm what occupies x=48 on that row so the new positions don't clash with it.

I'm keeping the fix to coordinates in the designer code rather than rebuilding the row with a FlowLayoutPanel or TableLayoutPanel. That would handle text-length changes better, but it is a larger structural change to a small notice. I'll move `_messageLabel` to x=48 and shrink it to a width of 350, so its right edge stays at 398. Because it is anchored left and right, it will still stretch the same way when the form resizes. `_saveAsLinkLabel` moves to x=95, and with its width of 55 it ends at 150. `_closeLinkLabel` moves to x=352 and, at width 36, ends at 388, inside the 398 edge.

There are some edge cases. `_saveAsLinkLabel` is AutoSize, so a longer localized string or a larger font could push it rightward. The gap up to 352 is wide, though. The save-as link is anchored bottom-left. The close link now belongs at the right, so I should check its Anchor. If it isn't bottom-right, it will drift away from the right edge when the form is widened. To verify, I'll open the form at its default size and at a wider size. A simple UI test could also assert that the Bounds of the link labels and the message label don't intersect after layout.